Clicking the tray icon reacts the same way to every mouse button. A right-click, meant to open the context menu, also fires the left-click action. The click should tell the buttons apart so left-click does its job and right-click only shows the menu.

Right now the NotifyIcon's Click event is wired to TrayMouseClick through a plain EventHandler. Click hands over only EventArgs, so the handler cannot tell which button was pressed. Any click, including the right-click that shows ContextMenuStrip, runs the same code. Subscribing to MouseClick with a MouseEventHandler gives MouseEventArgs and its Button property, so the handler can check for the left button and leave right-clicks to the menu. The other route is casting EventArgs to MouseEventArgs inside a Click handler. That depends on an implementation detail, so using the typed event is cleaner.

TrayMouseClick's signature has to change to take MouseEventArgs, and its body needs a button check. That lives in another file, probably the Tray namespace. I'm also dropping the unused FiscalCom and FiscalSerial usings, which I still need to confirm nothing here references. A test should check that a right-click does not trigger the left-click action.